When J_ImportShoe is given a file name that does not exist, the open dialog should behave as if the user cancelled it. The import should then bring in nothing and report no failure. Today this case has no test, and it should be covered so it cannot silently regress.

The test class already checks that dialogs are answered without "Error showing a dialog" leaking into the output, and it compares the document's object ids against m_before to see whether anything was added. Job 44 concerns the open dialog. A file name typed for it that does not exist should end as a cancel, so J_ImportShoe produces no objects and no failure message. I probably need to look at how the host's scripted open dialog handles a path that isn't there. It may be taking the name as accepted and letting the import fail, and that is what I expect to fix elsewhere.

The test runs "_J_ImportShoe missing.shoe" through PlugInHost.Run. It asserts that the output contains no "failed" and that the set of document object ids still equals m_before. It passes the output as the message, so a mismatch shows what the command printed. Comparing the set of ids, rather than only the count, also catches a case where objects are replaced.